The provider list code in NativeStd still uses opaque type names such as dyf and dyg. The list's iterator and its node type tell a reader nothing, so the pointer arithmetic around the list is hard to follow. I want these types to have descriptive names.

Right now ProviderList has a nested one-byte iterator struct named dyf. A comment on the list records a furthest access at +4, 8 bytes, typed as NativeStd.dyg._Node*. The helpers that work on the list refer to the same unclear names. These include InsertProviderNode, AppendProviderNode, GetProviderFromNodeValue and FreeProviderNodes. A reader can't tell that dyf is the position into the list or that dyg holds the nodes whose provider value sits 8 bytes in.

I'll rename dyf to ProviderIterator in place. I'll also give the node holder a descriptive name, and update the access comment so it names the new node type. I'm choosing plain renames over restructuring the layouts because the sizes and offsets have to stay exactly as they are. I only touch names and comments. Every use of dyf and dyg elsewhere has to move with the rename, in the method signatures and casts, or the build breaks. The other opaque names nearby, like dyn, dyo, dyj, dyx and dyy, probably deserve the same treatment at the same time. No behaviour changes, so a build plus the existing provider-overlay tests should confirm that nothing moved.